Disposing an OverlayMessageManager does not detach it from anything. The manager stays subscribed to its alerts manager's AlertsUpdated event and to the shared UiContext ticker, so a disposed manager stays reachable and keeps reacting to alert updates and ticks. Dispose should fully unhook the manager from both sources. Separately, when an overlay window cannot be created for a screen, the manager still records an entry for that screen in its overlay list. A screen whose overlay fails to be created should just get none.

Today the constructor subscribes to alertsManager.AlertsUpdated with an inline lambda and hooks OnTicker on UiContext.Instance.Ticker. Dispose only calls CloseOverlayWindows. The doc comment even says neither handler is removed. Because the lambda is anonymous, there is no reference to unsubscribe with. I need to keep the alerts manager and the exact delegate instance in readonly fields, _alertsManager and _alertsUpdated, and assign the delegate inline during the subscription. Dispose can then remove that delegate and also remove OnTicker from the ticker before closing the windows.

Another option is to turn the lambda into a method that reads the stored alerts manager. Keeping the lambda and storing it changes less. OnTicker is a method group, so unsubscribing it works as-is. The constructor also starts the ticker timer. I'm leaving that alone because the ticker is shared, and stopping it here could affect other subscribers. The class summary has to be updated to say that both handlers are now removed. Dispose may run more than once, and removing a handler that is already gone is harmless, so that case is probably fine.

CreateOverlayAndHookAsync returns OverlayWindow?, yet the show loop adds its result to _overlays unconditionally, which can put a null into the list that later gets closed. I'll add only non-null results, so a screen whose creation failed simply has no overlay. Tests should pin down three things. After Dispose, raising AlertsUpdated or firing a tick must not trigger overlay updates. A failed creation on one screen must leave no null in the list. Closing overlays afterwards must not throw.